Directional navigation can hang the UI. When the search for the next navigable widget passes through non-navigable widgets whose links form a loop that never returns to the starting widget, such as a disabled widget linking explicitly to itself, the search never ends. It should stop and find no target, leaving the selection where it is.

The search starts at Selectable and follows each widget's link in the chosen direction, skipping widgets that NavigationHelper.IsNavigable rejects. It stops on a null link or on a return to Selectable itself. The existing comment already admits the gap: a loop that closes among skipped widgets without passing through the start keeps the while loop running forever. A disabled widget whose explicit Right target is itself is the simplest case.

I'll keep a HashSet of widgets already passed through and return null as soon as Add reports a repeat, alongside the existing null and start checks. A step counter would also end the search, but any limit I picked would be arbitrary. The set catches any loop exactly, and each widget in the chain is visited once. The test should make a disabled widget link to itself, move right from a neighbour, and require that Move returns within a timeout with the selection unchanged. The navigated handler must then accept a null Result.